The object picker and the OU privileges page give wrong results, most visibly for users limited to certain OUs. Such a user should see everything inside their permitted OUs, including sub-OUs and the users and groups in them. Today the picker tables return only the OU entries themselves. The OU query for a restricted user should be accepted by the directory. Child OUs in the tree should appear when their parent is permitted. The OU table should list each OU under its real parent. This should hold even when an OU was moved after it was created. Without these fixes, restricted users cannot pick objects inside their own OUs.

When `IUser.ImpersonationEnabled` is off, the picker table search runs once per permitted OU. Each run goes through `GetSearchResultCollection` with `SearchScope.Base`. Base scope returns only the OU entry named by `ouGuid`, never its users, groups or sub-OUs. So a restricted user's table can hold at most the permitted OUs themselves. The comments describe this as intended, but it defeats the purpose of granting an OU. I'll switch to `SearchScope.Subtree` so the OU and everything below it is searched. The empty-`ouGuid` path keeps its default scope from the root.

The OU filter built from `UserPermissionOUs` is malformed. The template wraps the OR clause in an extra pair of parentheses, `((|...))`. That is not a valid LDAP component, so the restricted user's OU query probably fails or matches nothing. The fix is to drop the redundant parentheses, giving `(&(objectclass=organizationalunit)(|(name=Sales)(name=HR)))`, and to correct the example in the comment to match. The escaping of names stays as it is.

In the tree builder, the skip test calls `IsOUPermitted(tnParent.Value)`. The node's Value is a DN, but the permission list holds guids. The comment admits the parent check can therefore never pass for a restricted user with an OU list. As a result, a child OU under a permitted parent is dropped unless its own guid is listed or `checkPermissionChildsPresent` saves it. I could store guids in the node Value instead, but other code probably reads that DN, so changing it is risky. Checking `objDE.Guid.ToString()` instead uses the guid of the entry the parent node was bound to, and leaves the node data alone.

When the OU table is built recursively from `strParentGuid`, the searcher uses its default scope. It can return deeper descendants as well as direct children. A descendant found first from a higher level gets recorded under the wrong parent, and the duplicate check then keeps that wrong row. This shows up clearly for an OU that was moved after creation. I'll pass `SearchScope.OneLevel` so only direct children come back and each OU is recorded under its own parent. The self-check and duplicate check can stay as a safeguard. This needs an `ActiveDirectorySearcher` constructor that takes a scope. That still needs a look, and I may have to add one. Still to check: with subtree scope, overlapping permitted OUs (a parent and one of its children both granted) may now return the same objects twice, and it should be confirmed whether `BindToDataTable` deduplicates.

Tests should use a small OU tree with Sales (user, group, sub-OU East), Hidden, and an OU created at the root and then moved under Later. For a user restricted to Sales, the picker tables should contain the user, the group and East, and nothing from Hidden. The restricted OU query should return the permitted OU and not fail. In the OU table, East's parent should be Sales and the moved OU's parent should be Later. A tree level under Sales should show East for the restricted user. The full-rights case should still cover the whole domain.